Scene 2, the "Check direction" game (G01), is still an empty scene in the test build, so it cannot be played or checked. The Measure draw also has to leave it out. I want the game built and covered like the other GameManager games. A blue arrow should be pushed the way it points and a red arrow the opposite way, with the answers counted. Its score should be saved as concentration, and it should unlock Track the ball. That puts the game under the same play-through checks as its siblings.

Today the test class plays G09, G10 and G12 through GameManager and checks their questions, right and wrong answers, time limit, result and save. Scene 2 has no builder, so G01 is never exercised. I am giving it a scene and a game manager. The arrow is a Text showing one of ↑ → ↓ ← in blue or red. Invisible areas named up, down, left and right sit around it. BeginDrag and EndDrag on the arrow go to StartDrag and EndDrag. EndDrag takes the larger axis of the mouse move as the push direction. A red arrow expects the direction two steps round. The EventTrigger wiring I would otherwise copy from G10 becomes a shared helper. Area gains a y offset, defaulting to the old −100, so the existing games keep their layout.

The test needs a push that does not hard-code directions, because the seed picks them. A small helper reads the arrow's text and finds its index in "↑→↓←". It adds a turn of 0 (its own way) or 2 (the opposite), mod 4, and drags toward the matching area. It then waits 0.6 so the next arrow can appear. With seed 18 at level 2, which I expect to give five red arrows in nine, the first arrow is blue and pushing it its way gives "1/1". The second is red, and pushing it its own way must count as wrong, giving "1/2". The third is red, and pushing it the opposite way gives "2/3". That pins down both colour rules and the wrong-answer path.

The last two pushes choose their turn from the colour so they are right, and then Finish closes the round. I also want to check that the saved daily history puts 40 in _valueConsentration, and that G08 becomes UNLOCKED afterwards. That ties G01's score to the right statistic and its unlock. The header comments of this test file and the scene file should now list G01. The Measure test comment about scene 2 being empty no longer holds and should drop that remark.